Many UI controller and game files pile up using directives that nothing in the file refers to any more. This adds noise, raises IDE and analyzer warnings, and links files to namespaces they do not actually depend on. The wanted outcome: each file imports only the namespaces it really uses, and behaviour stays exactly the same.

This file, in Game.UIControllers.NewPlayerIncentive, currently imports Com.Belvora.Service.Buffs.Messages, Lib.Engine.Script.View, Game.Entity.Structures and Lib.Engine.GameData.Actions. It probably uses no type from any of them. They look like leftovers from earlier edits or copy-pasted headers. The same pattern turns up across other controllers, data classes and scene components. In some of those, aliases such as PProcessor, VCC, Ext and DynamicContext are declared and never referenced. I am cleaning all of them in one pass rather than file by file so the headers stay consistent. I am keeping the aliases that are still used, such as Logger and VC, so that type names resolve the same way as before.

The real risk is dropping a namespace that an extension method or an attribute depends on. Nothing names those explicitly, so the file can look fine and then fail to compile. Resolution can also shift silently if two namespaces define the same type name. There is no runtime behaviour to test. What counts is that the project compiles cleanly and the unused-using warnings for these files go away.